In the report designer, the dialog that asks for a report file name is opened in two places, when adding a report and in a second flow after a default file is copied. Each time, the form is created and never disposed. Every use should release the form once it closes, so repeated use does not build up window handles and resources.

Both places create a new RequsetStiReportFileNameForm with reportKey, call ShowDialog, and act only when it returns DialogResult.OK. The second place first copies FileNullDefault over FileDefault. A form shown with ShowDialog is hidden, not disposed, when it closes, so each call leaves a form with its handle and controls waiting for the finalizer. The fix is to wrap each construction in a using block whose body is the existing if statement. This keeps the flow the same and ensures disposal on every path, including Cancel and any exception thrown inside the OK branch.

The variable name shadows the type name, which is odd but harmless, so I keep it. I still need to check that nothing inside the OK branch reads the form after it would be disposed; reading its properties inside the block is fine. A test should open and cancel the dialog repeatedly and confirm the handle count stays flat, and confirm the save behaviour after OK is unchanged.